The single-player arena scene has no enemies, so the enemy behaviours (hero grabbing bombs, coward fleeing, teleporter, kamikaze chasing the player) cannot be exercised in the scene or covered by tests. The scene should place one enemy of each kind, fully wired up, so these behaviours can be played and verified.

The scene builder currently sets up the player, grid, transporters with their effect, and the forest lightning, but creates no enemy objects. I add four enemies at fixed half-cell positions, one per kind, each tagged "Feind" with a Collider, a model, a shadow, FeindScript holding the grid, and FeindFGehtZuSpieler pointed at the player's transform. FeindEigenschaften receives the gfx_held and gfx_feigling children, both starting inactive, and a shared Beam prefab for teleport effects. One of HELD, FEIGLING, TELEPORTIEREN and KAMIKAZE is set per enemy by comparing the loop's name, so each object keeps a findable name. I use one loop over a tuple table so every enemy is wired identically and no enemy misses a reference.

The existing round tests now meet enemies that would walk into their bombs, so they need a load helper that destroys everything tagged "Feind" and steps once, and the bomb-weather timings need adjusting. New tests should pin down that the hero takes a bomb ahead but not one behind, that the coward's graphic switches on near the player and off again later, that the teleporter beams only to a free cell, and that the kamikaze paths around walls and finds no path when crates shut the player in.